The end-to-end test for a new certificate with three goods covers many page-1 fields and the overflow of goods onto page 2. It never checks the service-mark choice, so picking a mark (for example "Дубликат") and getting it saved into the certificate's support info could break without any test failing. The test should cover that path too.

The test opens a new Certificate in the editor and types the sender, address, declarant and expert on Page1. It then fills three goods, saves, and asserts the reference number, blank number, expert, item titles and count. The service-mark button, btnChooseServiceMark_Click, is never pressed, and SupportInfo is never asserted. The code that carries the chosen mark into the saved certificate is therefore untested.

I'll seed the code reference through CodFManager.Instance.InsertNewData with one Fcod: code "ДУБЛИКАТ", description "Дубликат", Type 2. I'm assuming type 2 is what the service-mark chooser lists; I still need to check that in the chooser. I'll invoke the handler through the existing Dialogs helper with the Choose responder, so the pick dialog is answered. I'll assert that no other dialogs appear, which means no warning or error popped up. After saving, the test should show that saved.SupportInfo equals the description "Дубликат", not the code. That pins down which field is stored. The other assertions stay as they are.